In the method that walks enharmonic respellings of an interval class toward a simpler one, the local holding the enharmonic sequence is called "monad", which says nothing about its contents and confuses readers. It should be renamed to say it is the enharmonic orbit, with no change in behavior.

The method returns this when ConformedAlteration is zero. Otherwise it picks an enharmonic sequence: OrbitEnharmonicallySharpwise when the alteration is negative, OrbitEnharmonicallyFlatwise when it is positive. It then skips the first element and compares each following entry's absolute ConformedAlteration with the previous one. The local holding that sequence is named "monad". That name is unclear here; it does not match the methods that fill it, which both talk about orbiting. Naming it "orbit" makes the loop read as a walk along the enharmonic orbit.

It is a purely local rename covering the declaration, both assignments and the Skip(1) call in the foreach. Nothing outside the method refers to it, so no other code has to change. Control flow, the comparison of nextAlter against prevAlter, and the enumeration order all stay the same. Existing tests should pass without edits. No new test is needed beyond confirming that the project builds.